The payroll (Folha) data classes, ItemProgress among them, still derive from RPMClassBD and declare their columns with the RPM-named field types. The shared component library uses the SYRELIN naming (Componentes.SYRELIN.Bases), so these classes should be moved onto the SYRELIN base class and field types. That keeps the code consistent and lets it build against the renamed library without behaviour changes.

ItemProgress maps the ITENS_PROGR table. Its fields are chavProg as an IntRPMField, and percent and anos as DoubRPMField; anos is marked as a primary-key column with TamField "(6, 2)". The class assigns them to base.Campos as an RPMField array and exposes them through the ChavProg, Percent and Anos properties. The names belong to the old RPM scheme. Sibling classes (Fap, PensaoDep, PerdaSalar, Conta) are being moved onto SYRELINClassBD and the Int/Doub/DateTime/Str SYRELINField types. So I swap every RPM type name here for its SYRELIN equivalent: the base class, the three field declarations, the Campos array type and the property types. The table name, the key flags and the field sizes stay exactly as they are.

I don't want aliases or wrapper types here. I want a straight rename, so the mapping behaviour (the constructor setup and the Consultar override) is untouched. Callers that type a variable through ItemProgress.Percent or Anos as an RPM field probably need the same rename. I still need to search the project for that and for leftover usings, like the comum.database one dropped in PensaoDep. A build plus an existing query on ITENS_PROGR returning the same rows is enough to check it.